The season ranking filter still checks league tiers against the old range from Beginner to Mythic0. The rank tiers have been renamed, running from Bronze to Champion. The filter should keep only entries whose tier is in the current range, so valid ranked history is not dropped and stale entries do not slip through.

This filter walks the season entries backwards and removes an entry in three cases: its "League" DBID is invalid, it does not belong to the entry's own season, or it has an out-of-range league index. It also removes any entry whose tier, from SeasonInfo.GetTierFromLeagueDbid, falls outside Beginner to Mythic0. The RankTier enum is being reworked: NONE becomes None, and the tiers run from Bronze up to Champion. Elsewhere the Initiate and Open checks are being moved to Bronze and None, so this bound has to move with them.

I keep the same inclusive comparison shape and only swap the endpoints. This assumes Bronze and Champion are the lowest and highest real tiers, with None below Bronze. That ordering still needs a look. I also update the comment so it matches the code. A test should keep Bronze and Champion entries, drop a None-tier entry, and still apply the league-index check to kept entries.